The command line can create an installation from a local setup profile file, but it cannot yet create one from the configured package repositories by product id, nor install add-ons into an existing installation by id. Users want `--createInstallation` to cover both cases, and to get a clear error when no repository setup matches the requested product.

Today `--createInstallation` can take a setup profile file. A test already pins down that path, including the rule that the licence stops an unchecked run. There is no path that resolves a setup from the repositories by `--productId`, and no way to add add-ons into an existing target with `--installAddOns --id`. The installation model probably also needs to expose its installed add-ons as components and packages so that the add-on step can see what is already there. Those parts belong to the wider work.

The test should walk through the create and add-on steps on one temp target, and the failure case on a fresh one. First, creating with product id 3.5.19.1.0 returns 0 and writes installation.json with Version "19.1.0". Second, installing add-on 1002 into that same target returns 0 and puts AddOns/1002.2.0.0.package in place. Last, a product id that matches nothing, 9.9, returns -1 and prints "No setup in the configured repositories suits ELREVIA 9.9." That message is the contract for the failure case.